The VeriStand design code no longer compiles cleanly. The name `Targets` is ambiguous, probably because it now resolves in more than one imported namespace. A call to `FindViewModelForModelElement` also no longer matches the method's parameter list. The build must succeed again without changing how these code paths behave.

Two spots in this file break the build. The first is the list of allowed node types, which holds `typeof(Root)`, `typeof(Target)` and `typeof(Targets)`. The bare `Targets` is probably ambiguous now that another namespace in scope exposes a type with the same name. Another file in the source model has the same clash on its `VisitTargets` parameters and qualifies them as `SystemDefinitionAPI.Targets`, so I'll qualify it the same way here rather than juggle using directives or add an alias. `Target` and `Root` still resolve, so I'll leave them as they are.

The second is where a mapping diagram node is selected. The code calls `systemDefinitionDocument.FindViewModelForModelElement` with just the content and a `FindViewModelOptions`. The signature probably gained a third parameter that has no default, so I'll pass `null` explicitly, which I expect keeps the old behaviour. I still need to check what that parameter means before I rely on that.

A test should confirm that both the `Targets` and `Target` nodes are still accepted. It should also confirm that selecting a wired terminal still finds the connected wire's view model.